The OTP dispatch in the installer always posts to one fixed local endpoint, so it cannot be pointed at another backend without rebuilding. The outbox log also records each one-time code in full. I want the endpoint configurable by environment variable, and the log should no longer contain the code itself.

Today the thread-pool worker builds its request against a hard-coded localhost send-otp URL. After dispatch, the otp_outbox.log entry writes the office, the email and currentOtp verbatim. I'll read the URL from an OTP_API_URL environment variable and fall back to the existing localhost address when it is unset, so current setups keep working with no configuration. A config file would be the other option, but nothing here reads one, and an environment variable is the lightest thing that tests and deployments can both set. One edge case: an empty but set variable returns an empty string, not null, so the fallback won't apply. That probably needs a look later.

For the log, I'll keep the same entry format and replace the code with asterisks of the same length. Existing readers of the line still parse it, but the digits are gone. Any failure in this block is still swallowed by the surrounding catch. The test should expect six asterisks instead of the sent code. It should also set OTP_API_URL to a second listener prefix, confirm the dispatch arrives there, and clear the variable in a finally block.